The manifest filename "Manifest.json" is typed out as a literal in several places in the installer code: the move, the download and the read paths. If one copy drifts or gets renamed, install and update break silently. The name should be defined once and used everywhere.

Right now this file spells out "Manifest.json" four times. moveFile uses it to move the manifest into installationsVerzeichnis. downloadManifest passes it to downloadDatei. readManifestFile uses it twice, once in the File.Exists check and again in the ReadAllText call on Path.Combine(path, …). The update path in another class makes the same moveFile call with its own literal. These spots all have to agree, or an update will read a manifest other than the one it downloaded. I'm moving the name onto Manifest as Manifest.dateiName, because the type that describes the file is the natural owner of its name. A private constant in this class would not cover the other callers.

Behaviour should not change as long as dateiName holds exactly the old string, case included. I also want to grep the project for any remaining "Manifest.json" literals, for example in the uninstall path. A simple test could write a manifest file named Manifest.dateiName into a temp directory and check that readManifestFile finds and parses it.